The import-side and export-side Google settings both save their uploaded service-account key and JSON token file under the same fixed project file names. In a project that uses Google for both directions, saving one side can overwrite the other side's credentials. Each direction should keep its own certificate and JSON key file within the project.

In this import controller, the ServiceAccount branch passes model.PrivateKeyPath to UpdateProjectFile with ConfigurationFileNames.ServiceAccountPrivateKeyPath. The JSON branch passes model.JsonKeyPath to UpdateProjectFileJson with ConfigurationFileNames.GoogleAuthTokenFileName. The export controller uses exactly the same two names. According to the comments, the second argument is the fixed project file name the key is copied to, so both directions probably end up writing to one file. I'll use direction-specific names: "ImportGoogleCertificatePath" and "ImportGoogleJsonPath" here, and the Export counterparts in the export controller. These files then no longer need PoweredBy.Common.Models.Constants. The general-migration and Exchange controllers also drop that namespace, switching to CommonConstants.MaskedPassword and literal names for address replacements and the profile image.

Existing projects already hold a key stored under the old shared name. I still need to check how UpdateProjectFile treats a submitted path that already points into the project. The JSON branch must keep its behaviour that a null ServiceAccountEmail or file name leaves the submitted values in place. A test should save an import key and then an export key in the same project, and assert that two distinct files exist and each model keeps its own path.